This view model no longer builds in the UsbDemo project. It still imports and names entity and tool types from a ProductTest namespace, but those types now live under UsbDemo. The data query screen needs to compile against the shared UsbDemo entities and tools so that it keeps posting the SN/ID filter and listing the matching records. Its behaviour should stay the same.

The view model lives in ProductTest.ViewModels and imports ProductTest.Entitiy and ProductTest.Tools. The query code uses DataInfo, HttpHelper and Unique. The QuaryInfos field, the property and the collection created at the start of the query all spell out ProductTest.Entitiy.Unique in full. The shared types (Unique, DataInfo, LogInfo, TestContentModel and the others) now sit in UsbDemo.Entitiy, so every one of those references breaks. I'll point the two imports at UsbDemo.Entitiy and UsbDemo.Tools and rewrite the three fully qualified names as UsbDemo.Entitiy.Unique. The unqualified List<Unique> in the deserialization then resolves through the import. The sibling UwbTest view model also adds an Entitiy alias. Here a plain namespace swap is enough, because only Unique is written out in full. I'll leave the file's own namespace, ProductTest.ViewModels, as it is for now.

I'm also dropping the Prism.Events import. The app now registers an EventBus singleton for the window mask, so the event aggregator should not be needed here. I still need to check that nothing in the rest of this file uses IEventAggregator or PubSubEvent types before dropping it, or the build breaks again.

To test it, the project should compile. A query should serialize SnCodeInput and IdCodeInput, post them to QuaryDataInfos, and fill QuaryInfos with Unique records whose SnCode and IdCode match the server's JSON.